Races can finish from several places at once: the normal finish path, a delayed task that ends a race when it runs out of players, and a disconnect cleanup task. These run on different threads and all remove the race from the shared race collection without coordination. Under load this can corrupt the collection or throw while another thread is iterating or modifying it, and the server logs and cleans races in an inconsistent state. Races should finish and be removed from the shared registry reliably, without crashes or corruption, even when several finish paths fire close together.

Right now FinishRace cancels the race's delayed and fake-player tasks, flags the race as finished, tells friends about disconnected players, removes disconnected players, sends LEAVE_RACE_IMMEDIATE to those still connected, calls FinishRemoteRace, cleans the race and finally does Races.Remove. None of this is synchronized. Two other paths do the same tail end from inside task callbacks. One is a delayed callback that runs RemoveDisconnectedPlayers, FinishRemoteRace and Clean, then removes the race. The other is a disconnect handler that calls Disconnect and Clean, then removes it. Races is a shared dictionary keyed by race ID, and those callbacks probably run on thread-pool threads while FinishRace runs on a message-handling thread. That gives concurrent writers on a non-thread-safe collection.

The simplest coordination point is the Races collection itself, so I'll use it as the lock object. I'll wrap the whole body of FinishRace in lock (Races), not just the Remove call. That way the finish sequence for a race (cancel tasks, flag finished, notify, remove from registry) can't interleave with another thread removing or otherwise using Races under the same lock. It doesn't guard against anything that touches Races without taking the lock, and I still need to check where Races is enumerated or added to. In the two task callbacks I'll lock only around Races.Remove. Widening those would mean holding the lock across FinishRemoteRace and Clean, and those probably aren't reentrant with what FinishRace does. lock is reentrant on the same thread, so it costs nothing if FinishRace is called from code already holding it.

I considered switching to ConcurrentDictionary, but that touches every access site and changes how iteration behaves. A plain lock is a smaller change. Other places that read or iterate Races, such as race lookup, matchmaking or enumeration for new players, should take the same lock too. I still need to check them, because locking only the writers protects little if a reader enumerates unlocked.

For edge cases: FinishRace sends network messages while holding the lock. That is acceptable if SendMessage doesn't block for long, but I'd rather confirm it never calls back into code that waits on another lock held by a task thread, which would risk deadlock. Removing an ID that is already gone is harmless for Dictionary.Remove, so double removal from racing paths just returns false. The "Race finished" log may still print twice if two paths both finish the same race. That is a separate idempotency issue that this work doesn't try to fix.

A test should fire FinishRace and the disconnect cleanup callback for the same race, and for many races, in parallel. It should assert that no exception surfaces, that Races ends empty, and that other races added meanwhile survive intact.